Several player-side mechanics can lose or double their effect, and nothing in the player test suite checks them together. The spider web zone should slow the player, even when entered in mid-jump, and the slowdown should last. Picking up a potion or a detection scroll while the previous one is still recharging should leave the cooldown display consistent. One sword swing should cost a gem exactly one point of health. Walking onto the transmutation table with both braziers lit should play its sound exactly once. These are items J3, J5 and J8, and a regression in any of them breaks progression or feel.

The J3, J5 and J8 items cover behaviour spread across TriggerRalentirPlayer, PotionSoin, InteractionParcheminDetection, DamageGemmeBrogan and TableTransmutation, and the player test class has no scenario for them. I want one scenario that runs them in sequence inside a single level. Each step then runs against state left by the earlier ones, for example the player position, which is where doubled or lost effects tend to appear. The fixes themselves are in those components. I still need to read each one to confirm which behaviour is wrong today and which the test should hold.

For the web, I have the player press space and then place the slowing zone on the player while they are in the air. After a little over three seconds, fpsController.moveSpeed must still be 2. That catches the slowdown being dropped on landing, or never being applied because the trigger fires during a jump. For pickups, I use the first potion and scroll, press the 1 and 2 keys to spend them, wait four seconds, and then pick up the second pair. The PotionSpriteCooldown image should read about 0.6 and the ParcheminSpriteCooldown image about 0.93. These values show that a new pickup neither resets the running cooldown nor corrupts it. The tolerances are one and two decimal places, so frame timing does not make the test flaky.

For the sword, the gem starts at 3 health and vulnerable. I fire ActiveBC, let one frame pass, then fire DesactiveBC, and set vulnerable back to true to mimic the boss fight re-arming it. After a second, health must be 2. A single swing window has to deal exactly one hit. Re-enabling vulnerability must not let a collider that is already closed hit again. Because the gem's damage now probably depends on the sword's box collider being switched on by ActiveBC, the existing boss test needs an ActiveBC event before it expects the gem to reach 0. I need to add that event there.

For the table, I give it an Animator, an AudioSource and two lit braziers, put the player on it, and wait a little over a second. The source's lectures count must be 1. That catches the sound replaying every frame while the player stays inside the trigger. The whole scenario runs inside a Sauvegarde that marks a weapon as owned at index 2, so the arms can swing. The gem sits at a fixed point near the player so the sword's collider reaches it without moving the player. I will keep each assertion tied to one item so that a failure points straight at the component that regressed.